The friend-request and request-accepted notifications are built with a named argument the notification factory no longer accepts, so this part of the app does not compile. Both notifications should still carry the other user's public ID so the user can act on them.

Both notification calls here, one when a friend request arrives and one when a sent request is accepted, pass the other user's public ID as actionPublicUserId. The call that builds the notification now names that parameter relatedPublicUserId. A room-related caller elsewhere is moving to relatedPublicUserId and relatedRoomId for the same reason. So this is a parameter rename, and these call sites just need to keep up. I will rename the argument in both places and leave the value alone: request.PublicUserId for the incoming request and friend.PublicUserId for the acceptance.

I am not bringing back a compatibility overload under the old name. That would hide the mismatch and leave two names for one value. The dedupe logic stays as it is: keys go into existingRelatedIds only after the add succeeds. A test should check that each notification's related public user ID matches the sender or the accepting friend.